When a table entry under "tables" or the APND_DATA_NO value in an eForm response serializes to an empty string, response parsing crashes with an out-of-range exception. Parsing should not crash here. Non-empty values that already start with "[" should behave as they do now.

Right now, for each property under "tables" and for APND_DATA_NO on elemObj, the code turns the value into a string. It then checks jsonString.Substring(0, 1) (or apndDataString.Substring(0, 1)) against "[". If the first character is not "[", it wraps the value in brackets with a StringBuilder. Substring(0, 1) throws when the string is empty, so an empty serialized value aborts the whole parse before the wrapping logic runs. Substring followed by Equals also allocates a string only to compare one character.

I'll switch both checks to StartsWith("[", StringComparison.Ordinal). An empty string then just returns false and falls into the wrapping path. Ordinal matches the exact character comparison that Equals did, and it avoids culture-sensitive matching. I'm deliberately leaving the wrapping code itself unchanged. Tests should cover four cases: an empty value no longer throws, a value already beginning with "[" is left alone, a plain object gets wrapped, and the same three cases hold for APND_DATA_NO.